The RSA helper in DataTransfer.Cryptography ignores the OAEP padding choice. Every encrypt and decrypt call, for both single blocks and chunked data, is hard-wired to use no OAEP, whatever the instance is set to. Both ends of a transfer need to agree on padding, so the helper should honour the configured choice everywhere. The key-parsing and decrypt code also reads poorly: the key text is extracted twice, and the decrypt loop uses "encrypt" names. The same naming cleanup is wanted across the client, server and password generator, with no change in wire behaviour.

The helper's encrypt routine sends anything under 64 bytes straight to gEncrypter.Encrypt. Otherwise it walks the input in chunks and encrypts each one into a stream. The decrypt routine mirrors this: anything under 128 bytes goes straight to gDecrypter.Decrypt, and longer input is read in 128-byte blocks with a shorter final block. All four calls pass a literal false for the OAEP argument. Whatever padding the instance is meant to use, it always gets PKCS#1 v1.5. I want each of those four calls to pass the DoOAEPPadding flag, so the single-block and chunked paths can never disagree.

I could thread a padding parameter through each method. But the choice really belongs to the instance, since both sides of a connection have to use the same setting. A flag that the calls share keeps the method signatures as they are. One thing to check is chunk sizing under OAEP. OAEP has more overhead than v1.5, so the largest plaintext per RSA block shrinks. The 64-byte plaintext chunk probably still fits in a 128-byte key, but I need to confirm that against the key sizes in use. If the flag differs between the two peers, decryption will throw. That is expected, and the caller should surface the error, not swallow it.

While I'm in the decrypt loop, I'll rename SizeToEncrypt to SizeToDecrypt. The loop logic stays exactly the same. In the key parser, I'll decode the key from the KeyStr already extracted rather than calling Substring a second time. Elsewhere the renames are cosmetic. gConstBuffer becomes gReceiveBuffer in DTClient and SrvClient. TmpSize becomes MsgSize, and the server's misleading MaxWaitCount counter becomes SumReceived. DTClient drops a few redundant int casts and compares against '!' instead of 33. The password generator gets charIndex and loses an unused using. None of these should change what goes over the wire.

Tests should round-trip data with the flag both on and off. Inputs should cover fewer than 64 bytes, exactly 64, and several chunks with an uneven tail. The decrypt tests should include ciphertext just under and exactly at 128 bytes. A test with mismatched flags should check that the failure comes out as an error and not as silently corrupted data.